In a conversation, message thumbnails can be matched to the wrong attachment. A message takes whichever attachment is next when its image load finishes, so loads that finish out of order mix attachments up. Each message should get its own attachment, whatever order loads finish in.

Right now the OnLoad callback reads contentAttachments at contentAttmPosition and advances that shared counter, so attachments are handed out in the order loads finish, not by message. If the image cache returns a cached thumbnail quickly for a later message while an earlier one is still loading, the later message takes the earlier message's attachment. The old comment even admits the result depends on loads completing in list order.

The fix is to claim the position at the moment the message asks for its thumbnail. I capture contentAttmPosition++ into a local before calling GetImageCacheTask, then index with that local inside the callback. The bounds check stays the same, and a position past the end of the list still gets no attachment. A test should finish the loads in reverse order and check that each message still gets its own attachment.